When the app's window goes away, the tray icon stays behind under Mono, which keeps its balloon alive past the window. The tests have to hide the icon by hand on the window's thread before disposing the session. Otherwise the icon is released in a finalizer at the end of the run. Exit should release the tray icon itself, on the window's thread.

Two tests do the app's cleanup for it. One runs `tray.Visible = false` through `app.Run` before `app.Dispose()`. The other, after `app.Form.Close()`, hides `notifyIcon1` the same way. Both comments give the reason: Mono keeps the balloon past its window, and the first adds that it closes it when the icon goes. If nothing disposes the NotifyIcon while the message loop is still alive, that teardown falls to a finalizer on some other thread at the end of the run. The fix belongs in the app's exit path, which should dispose the icon on the UI thread. Setting Visible in each test only hides the gap in the app.

Once exit handles it, both manual workarounds go. The tray test should then check that the icon really was released: I hook `tray.Disposed` to set a flag before `app.Dispose()`, and after shutdown I assert both that `app.Running` is false and that the flag is set. The keyboard test closes the form and carries on with the registry file. It should still pass without hiding the icon, which also shows that closing the form leaves the icon in a state that Mono tears down cleanly.